Copying a request parameter into the logged parameter dictionary through the object `CopyTo` extension does not reach the string overload as intended. The call probably resolves back to itself and recurses until the stack overflows, taking the process down. Parameters should be logged as their invariant text or JSON instead.

`CopyTo<T>(this object value, string key, T target, bool overwrite)` turns the value into text: invariant text for an `IConvertible` or null, JSON for anything else. It then calls `.CopyTo(key, target, overwrite)` on that string, expecting the string overload in `Selvano.Utils`. Extension lookup searches the innermost namespace first, though. This class sits in `Selvano.ProcessAnalyzer.Service`, and its own object overload accepts a string, so the call probably binds to itself. That would recurse forever and overflow the stack. Nothing catches a stack overflow, so it ends the process rather than failing one request.

I will call `Selvano.Utils.ExtensionMethods.CopyTo` explicitly with the converted string. That pins the target without renaming the overload, moving the class or touching the `using`s. The single-argument `CopyTo(this object, string key)` helper forwards here and is fixed along with it. A test should pass an int, null and a plain object. It should check the dictionary gets the invariant text, an empty or null value, and the JSON, and that `overwrite` is respected.